The C# scripts still depend on the Boo runtime for ordinary string concatenation and import Boo.Lang namespaces they barely use. The scripts should build and run on plain C# and Unity without the Boo assemblies, while producing exactly the same strings as today.

Here, training_chapter2 builds each quad's name with RuntimeServices.op_Addition("Quad", i.ToString()) inside a loop from 1 to 65, then calls GameObject.Find on the result and enables its Renderer. The only reason the file imports Boo.Lang.Runtime and Boo.Lang is that one call. Plain C# concatenation, "Quad" + i, yields the same "Quad1" through "Quad65", so the names Find looks up stay the same. The existing comment about a missing quad making Find return null and the loop throwing partway still holds, and I am not changing that behaviour here.

The same substitution applies in the other scripts: the WWW error log, the zero-padding in time_change, and the "e1." to "e01." rename and the "file:///" prefix in load_images_cardboard. Where a file's usings become unused, I drop them. Other Boo or UnityScript helpers, such as UnityScript.Lang.Extensions.get_length, still need a separate look. A test should check that the loop still finds and enables all 65 quads.